Several of the builder methods in MacOsTheme start by creating a context from the service provider and then never use it. The unused local makes these methods look as if they depend on the service provider when they do not. It also probably triggers unused-variable warnings and does needless work each time a resource is built. These builders should read cleanly and do only the work they need, while every brush, path and theme they return stays exactly as it is.

The builders affected are BuildLightTextBoxBackgroundDisabledHighBrush, BuildLightScrollBarDisabledThumbBrush, BuildLightCheckBoxPressedCheckedBackgroundBrush, the two DataGridRowGroupHeaderIcon path builders and BuildDataGridCellTextBlockTheme. Each one declares `var context = CreateContext(serviceProvider);` and then builds a fixed SolidColorBrush, an ImmutableSolidColorBrush built from a literal colour, a chevron path, or a new ControlTheme, without touching `context` in the code I can see. The variable is dead, so I'm removing just that declaration. The return values and the explanatory comments stay as they are. Before I remove it from the path builders and the ControlTheme builder, I still need to check their full bodies to confirm nothing further down reads `context`. I also want to be sure that CreateContext has no side effect these builders rely on. That seems unlikely for something that just wraps the provider, but I should confirm it.

I'm not removing the serviceProvider parameter. These methods are probably referenced as factory delegates that share one signature, so the parameter has to stay even when it isn't used. Builders that do use the context, like the calendar ones that push parents onto it, keep their CreateContext call. In those, the provider parameters are being renamed from p1/p2 to serviceProvider so the naming matches throughout.

This changes no behaviour, so the main check is that the project builds cleanly without new warnings. I'd also like a light test that resolves each of these resources and asserts the result: the expected brush colour, non-null geometry for the chevrons, and a ControlTheme for the cell TextBlock. That would catch any accidental change to what they return.